Thirteen analysis screens (balance movement, Benford, counter-account turnover, customer/supplier turnover, database info, duplicate entries, FX, general ledger statement, NAV audit comparison, opposite-sign entries, round numbers, threshold, weekend entries) can't get their view models from the app's dependency injection container. They should resolve through it like the existing screens do, so setup stays consistent and dependencies can be injected.

The service provider built in App currently registers a handful of view models, such as AltmanZAnalysisViewModel and ChangelogViewModel, plus ChangelogService. The other analysis view models are missing from it, so anything resolving them from the container fails. Those views probably construct their view models directly for now. I'll register BalanceMovementViewModel, BenfordAnalysisViewModel, CounterAccountTurnoverViewModel and the rest as transients. That matches how the existing analysis view models are registered, and each opened window gets a fresh instance rather than state shared between screens.

The constructors of these view models still need a look. Every dependency they take must itself be registered, or resolution will throw the first time the screen opens. The views that build these view models will probably need to switch to resolving them, and that work happens in other files. In CounterAccountTurnoverView, the ResultMonths items now use Year/Month properties instead of lowercase tuple fields, so the element type is changing too. A test should resolve each of the thirteen view models from the built provider and check that none throws and that two resolutions return distinct instances.